When `MontoVendidoCajero` or `ObtenerMontoAnticiposDeCajero` hit an error, they quietly return 0. Callers then can't tell a failed query from a cashier with no sales or no advances, and cash-close figures can come out wrong without anyone noticing. Failures should surface to the caller.

Right now both methods wrap the gestor call in a try/catch. The catch reads `ex.Message` into a local, discards it, and returns 0. Zero is also a legitimate answer for these queries, since a cashier can sell nothing or take no advances. A database or connection error therefore looks exactly like a real empty result. Whoever totals a cashier session can end up closing it on a wrong number. The doc comments even record this limitation.

The smallest fix is to rethrow with a bare `throw;` so the original stack trace survives. I'll keep the try/catch in place rather than remove it, which keeps the change narrow. I could return a nullable decimal or a success flag instead, but that would change the public signatures and every caller. Callers that used to get 0 will now get an exception, so their handling probably needs a look. I'll update both summaries to describe the new behavior. A test should make the underlying gestor throw and assert that each method propagates the exception instead of returning 0.